Loading text into the code editor, whether by opening a file or setting the text, leaves a stray empty line ahead of the real code. Line numbers are off by one, compile errors point at the wrong row, and the first keystroke lands on its own line. Undo right after a load also acts as if the load were an edit, and undo and redo leave stale selections and do not mark the document changed. Collapsing all blocks can leave the caret on a hidden line. The editor should hold exactly the loaded text, start its undo history there, and keep caret and selection valid through undo, redo and folding.

The editor's SetText calls Clear() and then adds one ColoredTextLine per input line. Clear() evidently leaves an empty line behind, so every loaded document starts with a blank row at index 0. That is why the tests index the first real line as 1, why inserting '!' into a fresh "new" gives "!\r\nnew", and why the compile-error tests feed scripts with a leading "\r\n". After that loop SetText calls PushLinesOnTheJournalStack(), which records the load as an undoable step. So Undo after Open walks back past the load instead of leaving the text alone.

The fix in SetText is to empty Lines explicitly after Clear(), so only the loaded lines remain. For the history, I set Journal.Current.Document to a CSCDocument.Copy of the new lines rather than pushing an entry, which makes the loaded text the base of the history and makes UndoStep right after SetText a no-op. SetText then calls TextUpdateDelegate, if one is set, so listeners hear about the new content. I keep Clear() and add the clear of Lines next to it, because Clear() probably resets other state that I do not want to change here.

Undo and redo restore the cursor and copy the stored document back into Lines, but they do not drop HighlightPos. If the user selects text and then undoes, the old highlight can point into lines that no longer exist, and the next Delete acts on that range. Both paths should call EndHighlight() once the cursor is restored. They should also call TextUpdateDelegate, so the main window sees the change and marks the document unsaved. Inserting a template and undoing after a save should then both set Settings.Unsaved.

Collapse moves the block's lines from the repository into the fold line's Lines list, but it leaves CursorPos alone. A caret below the block then points as many rows too far down as there are lines moved into the fold, and a caret inside the block sits on a line that is now hidden. After the move I shift CursorPos.Y up by the count of removed lines when it is at or past c. If it is past the fold line but before c, I move the caret to column 0 of the fold line. I also set HighlightPos to null, since a selection across a fold no longer maps onto what is shown. I still need to check that Collapse's c and _remove mean what I take them to mean, the first index after the block and the lines moved into the fold.

A lot of tests assume the old blank first row, and all of them move down by one: ToggleCollapseState, MoveCursorTo and Lines indices in the folding, copy/paste, template and text-context tests. The compile-error tests lose their leading "\r\n" and expect line 1. Tests that wrote "// c" or "// t" at the start and relied on the blank line for the line break now insert "\r\n" themselves. The redo test expects "xabc". The open-file test clicks Undo after opening to show the text stays.

New tests should cover these cases. SetText alone holds just the text, the first line at index 0 is "a", and undo straight away keeps "a\r\nb". Undo clears a live selection, so Delete afterwards removes one character and gives "bc". After CollapseAll(1), a caret below the block still types after "y", while a caret inside the block types at the start of the fold line. Export classes should also not change Settings.CurrentPath.